The notification data code and the notification settings code no longer resolve their database connection. They call GetConnection on a TSMS_API.Database class, but the shared connection helper the rest of the project now uses, including the new query helper in TSMS_API.API, is TSMS_API.Web.Database. The project should build again, and notification lookups, inserts and deletes should run against that same shared connection. None of their queries or results should change.

Each method in this class opens its connection the same way: it calls TSMS_API.Database.GetConnection(), calls Open, and runs one parameterised statement. This applies to the lookup by tunnel, module and sub-module, the lookup by otherKey, the lookup by id, AddNotification and DelNotification. The notification settings class follows the same pattern in UpdateEmailSettings, and in its read except that the read's SELECT takes no parameters. The new Db helper reaches for TSMS_API.Web.Database.GetConnection(), and the Reinforcement code is dropping stale namespace aliases. So the connection class is probably expected to be found under TSMS_API.Web now. If so, the TSMS_API.Database references probably no longer resolve, and the build breaks here.

The smallest fix is to point every call at TSMS_API.Web.Database.GetConnection() with the full name. This class sits in TSMS_API.Web.Notification, so a bare Database would likely resolve to the same type. I still prefer the full name because it matches the other callers and cannot quietly bind to a different Database type. I could keep a forwarding TSMS_API.Database class instead, but that would leave two names for one connection. Moving these methods onto the Db helper is a larger rewrite and not what this fix needs. The SQL, parameters and return values stay as they are.

The settings class needs the same edit, and every other caller of the old name still needs a look. No behaviour should change. A test should check that the notification methods still read and write through the connection the shared helper hands out. It should cover AddNotification returning the inserted id, then a lookup finding that row, and DelNotification removing it.